The render window's view tests only check that the window opens and closes. Nothing checks that the controls inside it change what a render uses. A broken binding could go unnoticed: a quality tab, a typed sample count or a stud logo switch on the photo-real tab; POV-Ray quality or shadow softness; animation FPS, duration and rotation; saving a light preset under a new name; pausing or deleting a queued render. I want UI-level tests that drive each of these controls the way a user would and confirm the setting or queue state really changes.

The test class already drives the render window through UICamera clicks and waits a few frames with Frames. The existing fact only exercises opening and closing the window. So the settings singletons behind each tab are never asserted after a click: RenderPref.Instance for photo-real, Preferences.Instance.PovrayPref for POV-Ray, RenderPrefAnim.Instance for animation, and RenderManager.Instance for the queue. That gap is what I want to close.

Every new test starts the same way. It clicks the toolbar's Render button, waits, picks a renderer tab, and at the end clicks the close button. I'll pull that into small static helpers: one opens and returns RenderImageWindow.Current after selecting a tab index, one closes, and one types into a UIInput. The typing helper clicks the input, sets value and calls Submit, because the bindings probably listen for submit rather than for every keystroke. I'd rather go through UICamera than call the handlers directly. The point is that the click and submit wiring is what breaks, and calling handlers would skip it.

For photo-real, I click quality index 1 and expect High. Then I switch to index 3 (Custom), type 64 samples, flip the stud logo from whatever it currently is, and type a camera rotation of 30. Stored preferences persist between runs, so the logo assertion must be relative: I read Eyesight_IsStudLogo first, click the opposite content entry, then expect the inverse. I also check that the switch's visual content state follows. The rotation check reads the orbit control's fai in radians, converts it, and compares with a small precision. That confirms the value reaches the preview camera and not just a field.

For POV-Ray, clicking tab 3 and shadow tab 2 should give RenderQualityT.Custom and ShadowSoftness 2. For animation, the tab wires its handlers when it first shows. Open already waits frames after the tab click, so the clicks land on live controls. Rather than check each field of RenderPrefAnim, I flush it into a fresh TELBEVEXRendererConfig and assert Anim_FPS, Anim_Duration, Anim_IsShowRotation and Anim_IsRotateCW. That is what the renderer actually consumes. I click CCW before CW so the final CW state is caused by the click and is not a leftover default.

The light preset test goes through the TextInputWindow that Save As opens. To stay independent of earlier runs, the preset name gets a GUID suffix. After OK, I open the preset popup and look for a child named after the text under the UIFlow in PopUpGO. That relies on preset entries being named by their title, which I should confirm in the popup code.

The queue test switches to the queue sub-tab and adds an item through RenderManager.AddQueueItem with a bare config and a temp target file. Writing a real scene isn't the subject here, so this is the same hand-off Add to Queue performs. Then it presses Pause and asserts IsPaused with exactly one item still in m_renderQueueToDo. Pausing must happen immediately, before the manager can start the job; otherwise the item could leave the to-do list. The test then waits for the row to appear, selects it through its event listener, presses Delete, and expects the list to be empty. No other code needs changing, as long as the fields the tests reach are accessible from the test assembly. Each test closes the window so state doesn't leak into the next one.